The pop-up message plays its scale-in and then stops. It never slides or hides unless something else calls the later steps by hand. When shown, it should run the whole sequence on its own: scale, then slide, then hide.

Today Show only plays frametweenscale, and the class comment says the slide and hide run only when Nextplay and LastPlay are called from outside. So a caller that just shows the tip, such as a reward pop-up, probably leaves it stuck after the scale. I could start the later tweens from a coroutine with fixed waits. But that would duplicate the tween durations and drift if they change. The tweens already have onFinished, so I chain them. In the same setup spot where startpos is captured, I wire frametweenscale.onFinished to Nextplay and tipstweenposition.onFinished to LastPlay.

I use EventDelegate.Set rather than Add, so running setup again replaces the handlers instead of stacking duplicates. I also need to check whether any existing caller still invokes Nextplay or LastPlay manually, because that would now run a step twice. A test should show one tip and check that the slide and hide follow in order.